The download menu row scripts are hard to read. Every access to the camera's LevelSharer is written as a non-generic GetComponent(typeof(...)) call wrapped in an explicit cast, often several times in one condition. The local holding the filtered level index has the vague name num. Each class also declares an empty public constructor that does nothing. I want these scripts tidied so the lookups and names read plainly, without changing what the menu rows display or when they display it.

In DownloadMenuRating.Update, while the row is unset, the script looks up LevelSharer on Camera.main several times. It uses that component to map currentNum through filtered to a level index. It shows the rating with two decimals when the string is longer than one character, or clears the text for an "N" slot or a 999 index when moreLevels is false. Each lookup is spelled as a cast around GetComponent(typeof(LevelSharer)), so a single condition becomes a nest of parentheses. The local num really holds a level index, and the empty public constructor adds nothing because the class already gets an implicit default constructor.

I plan to switch every lookup to GetComponent<LevelSharer>(), which returns the typed component directly, and rename num to levelIndex. I also want to drop the constructor. One could cache the component in a field or a local to avoid repeated lookups. I'm keeping the per-access calls for now so the behaviour and timing stay exactly as they are; caching would be a separate change. The "N" check still indexes levelRatings by currentNum, not by levelIndex. I leave that as it stands, since changing it would alter behaviour.

DownloadMenuText has the same patterns, including the XperiaDownloadMenu lookups on XperiaHighlighter, so I'll make the matching edits there. These are purely mechanical changes. A check should confirm that a row still shows "3.46" for a rating of "3.456", stays unset for a short rating, and clears its text for the "N" and 999 cases exactly as before.